Song key handling has no test covering how typed keys are read: flats and sharps spelled as letters, lowercase input, "flat" and "minor" written out, "major" tacked on, and unusual stored values such as a capo note. Behaviour here should be pinned so the key picker stays stable.

Song key parsing probably already handles these inputs, but nothing in the worship tests checks it. The existing tests stop at arrangement file rules and then move on to scripture references. I want one fact, next to those tests, that fixes the contract of `SongKeys.Normalize` and `SongKeys.WithStored`. A regression here would quietly break the picker or lose a stored value. Only the test file needs to change, and I still need to confirm the expected strings match what the code returns today.

The cases are these. "Gb" and lowercase "db" map onto the combined enharmonic choices "F♯/G♭" and "C♯/D♭". "e flat minor" becomes "E♭m", and "G major" drops the word to become "G". Unrecognised text is kept, not rejected: "  open   tuning " only gets trimmed and its inner spaces collapsed. For `WithStored`, a stored key that normalises to a known choice ("cm") adds no entry, so the count stays at `Choices.Length`. An odd value like " Capo 2 " is appended last, trimmed, so it can still be selected.